In the single-month schedule view, the NextDay and PreviousDay actions (the left/right arrow navigation) currently run even when the adjacent day falls outside the control's configured minimum/maximum date range. Users can step past the allowed range, which defeats the purpose of setting one. NextDay and PreviousDay should only be allowed when the target day is within the min/max range, whichever key triggers them. The comment describing these mappings should be updated so it says the same.

Right now the action-state mappings in CreateActionStateMappingsCollection give NextDay and PreviousDay a disallowed state of ActivityInEditMode and a required state of only UltraMonthViewSingleState.Day. The comment above says this on purpose: the arrow actions leave out the MinMaxRange flags so they work whatever key triggers them. That means the state check never looks at the min/max range, and stepping a day forward or back can move past the boundary.

The state enum already has NextDayIsInMinMaxRange and PreviousDayIsInMinMaxRange. The fix is to OR each one into the required states of its action: NextDay gets Day | NextDayIsInMinMaxRange, PreviousDay gets Day | PreviousDayIsInMinMaxRange. Doing this in the mapping table means the action is blocked for every trigger, not just one key. A guard inside the key handler would let other callers of PerformAction get past it. The comment notes that each action's states must agree with its key mapping. So I still need to check that the key-action mappings for these arrows either already require the range flags or at least do not contradict them. I also need to confirm that the CurrentState calculation actually sets these two flags. I leave the week-based actions, such as SameDayOfWeekInNextWeek, alone here; they may have the same gap, but that is a separate question.

Tests should set a MinDate and MaxDate, make the first or last allowed day active, and check two things. At the boundary, NextDay or PreviousDay is refused and the active day does not change. Inside the range, both actions still move normally.